The sum-grade (综合评级) module still gets its statistics analysis service through the old `RemotingService.StaticsAnalysis` property. Other modules already call `RemotingService.GetStaticsAnalysis()` and now type the result as `IStatisticsAnalysis`. This module should use the same accessor in every place it fetches the grade list, so that it keeps building and behaves the same way against the reworked remoting service.

In three places, this module runs a delegate that calls `viewController.SetProgress(1, 2, "正在获取综合评级数据")` and then fills `dt` from `RemotingService.StaticsAnalysis.GetSumGradeList(...)`. The three places are the initial load from `categoryItems.Exchange` and two event handlers that pass `e.Exchange`. The elite-seat module already goes through `RemotingService.GetStaticsAnalysis()`, and its local variables now use the type `IStatisticsAnalysis` rather than `BRITEZA.XTrend.Services.IStaticsAnalysis`. So the service access is probably being moved to the method, and the property may no longer exist or be kept up to date. I could keep a compatibility property on `RemotingService`, but a single accessor is cleaner, so I'll switch all three call sites to `GetStaticsAnalysis().GetSumGradeList(...)`. The arguments, the progress messages and the async flow stay as they are.

The call still happens inside each delegate. That keeps it on the background side and keeps the comment about `e` being captured accurate, since `selectedPeriod` is still read when the delegate runs. I still need to search the rest of the project for leftover uses of `StaticsAnalysis`. A test should check that both the initial load and each event path return the same grade table as before for a given exchange and period.